The location-awareness settings (learn job locations automatically, arrive action, leave action and power use) still read and write through the old settings provider calls, reached through the Payload namespace. The rest of the Android app is moving to the shared portable library and its settings API, so this code no longer fits and will probably not build. It should go through the same settings provider the cloud code now uses. Stored keys, value formats and defaults must stay the same so that users keep their existing location preferences after updating.

Right now each property in this settings class fetches `Payload.AppServices2.UserSettingsProvider` and calls `GetInt`, `GetString` or `SetString`. The boolean is stored as "1" or "0" and read back as an int compared to zero. The three enum settings are stored as the enum's integer text. An empty or unset value reads as Notify for the arrive and leave actions and as LeastPower for power use.

The settings provider has been reshaped as part of the move to the portable common library. The cloud code already calls `AppServices2.UserSettingsProvider` directly and uses `WriteSettingWithName` and `GetSettingValueForName` in place of the old set/get string calls. This class has to follow or it stops compiling. I'm mapping `GetString` to `GetSettingValueForName`, `SetString` to `WriteSettingWithName`, and `GetInt` to `GetSettingIntValueForName`. I'm also dropping the `Payload.` qualifier and using `AppServices2` the same way the other files do. The file probably already imports the right namespace, but I still need to check its using directives.

I'm doing a straight rename, not rewriting the enums onto typed storage or a new key scheme. Keys and value formats have to stay as they are so saved preferences carry over. Storing integer text keeps old values readable. A new format would need a migration and nothing asks for one.

Edge cases. The string getters still treat null or empty as unset and return the defaults. I need to confirm that `GetSettingValueForName` returns null or empty for a missing key and does not throw. For the boolean, I need to confirm that `GetSettingIntValueForName` returns 0 for a missing key, so auto-learning stays off by default as it does today. `System.Convert.ToInt32` still throws on non-numeric text, same as before. The power-use getter changes too: its conditional now compares the stored value against `LeastPower` rather than `BatterySaver`. LeastPower then maps to itself and any other value, BatterySaver included, is cast straight through. That contradicts the comment above it, which says a stored BatterySaver reads back as LeastPower and that callers only see LeastPower or MostAccurate. So before settling this I need to look at the enum definition and at what the screen does with BatterySaver. The behaviour and the comment should agree.

Other places need the same treatment. Every other caller of the old `GetInt`/`GetString`/`SetString` on the provider has to move to the new names. Any remaining references to `Payload.AppServices2` should be checked as well. The other files show the cloud code and the entry/adjustment code already being moved to the portable namespaces, and more files are likely in the same state.

A test should set each key to a known value through the new provider and read it back through these properties. It should cover: "1" and "0" for auto-learn, each arrive and leave action round-tripping as its integer text, and an unset key giving Notify, Notify and LeastPower. It should also pin down what a stored BatterySaver value reads back as for power use, since that is where the behaviour moves.